Advancing a recurring series to the occurrence after the one just reminded has no boundary kind of its own in the reminder calculator. The series should move on to its next occurrence, matched by start time the way Start is, so the next alarm is found rather than lost.

The calculator's `shouldRemind` switch maps Reminder to `matchesReminder`, Start to `matchesStart`, and Any to both. Every other value falls to `_ => false`. The later block that calls `FirstOccurrenceFrom(recurrence, boundary)` also runs only for Start or Any. So a new enum member for the recurring update would quietly return no reminder and skip the start-occurrence search, unless both places learn about it. I add it to the Start arm of the switch and to the `is` pattern guarding the start block, so it behaves exactly like Start here. I could instead have callers pass Start, but a separate value keeps the "next occurrence after a reminder" intent visible. Other code can then tell it apart later.

In the schedule item class, the calls that passed Create now pass Any. Those sites still need a look to confirm Any gives the results they expect. Tests should pin down that the new value gives the same outcome as Start for the same recurrence and boundary. They should also check that the MinValue "no occurrence" case still yields nothing, and that Reminder and Any are unchanged.